Opening an asset report can crash before the grid appears. The form sets number formats on data columns that may not exist yet. Expanding a master row to show its rehab-plan details can also throw when the detail view is not available. The report should open with the numeric columns formatted to two decimals, and expanding a row should never crash the form.

In the constructor I assign m_pDatasource to grid.DataSource. Then I set DisplayFormat on gridViewData.Columns[2] and Columns[3], and only after that call grid.ForceInitialize(). Until the grid is initialized, the view probably has not created its columns from the datasource, so those indexes can be out of range. Even when they exist, the formatting could be lost once the columns are generated. Moving ForceInitialize() to run right after the DataSource assignment and before any column access fixes this. Reordering is simpler than guarding each index. The later lookups, such as the "MinimumRiskLevel" caption, already check for null and sit after the call anyway.

In the detail handler, gridViewData.GetDetailView(e.RowHandle, 0) is cast with "as GridView". It can return null, for example when the row has no detail or the view is not created yet. The code then subscribes FocusedRowChanged and touches Columns[0] without checking. I'll wrap the subscription, column hiding, read-only and find-panel setup, and ApplyViewFindFilter in a null check. ApplyRehabPlanGridColumnSettings(childView) still runs outside that block, so it may receive null. I need to check that it handles null, or move it inside the check too.

A test should open the report with a real datasource and confirm columns 2 and 3 use the "n2" format. It should also expand a row that has no detail view without an exception.